When a remote command finishes very quickly, its standard output is sometimes lost, or the connection is reported closed before all output has arrived. Fast commands should deliver every byte of stdout and report closure only once that output has been handled, so results stay reliable.

Today the constructor stores the channel, notifies the listener, turns on RedirectStderr, and then wires DataReceived, ErrorDataReceived and Closed in that order. After that it checks channel.HasExited and calls OnClosed itself, to cover a command that ended before the handlers were attached. That workaround is fragile. If output is consumed as soon as a DataReceived handler is attached, as seems likely, then stdout starts flowing before the stderr and Closed handlers exist. A quick command can then close unobserved, or be closed twice: once by the HasExited check and once by the Closed event. A window also remains in which data arrives with no handler attached.

My fix is to attach ErrorDataReceived and Closed first and DataReceived last, so every handler is in place when reading begins. With that ordering the HasExited check is no longer needed and I can drop it. I still need to confirm in the channel class that attaching DataReceived really is what starts the read, and whether stderr is read separately. A test should run a command that exits at once with output on both streams, then assert that all of it arrives and that OnClosed fires exactly once.